When a contact is removed or edited in a list, or an address's picture becomes stale, list code has no simple way to tell the avatar image cache to drop the pictures it has already drawn for that item or address. Old avatars can stay on screen. Lists need one call that takes a generic list item and an optional address. The cache should also stop being part of the public surface.

UIAvatarImageCache keeps drawn avatar images keyed by a string key and a size. It already has an Invalidate path that takes a ContactItem and a MailAddress and disposes the matching images. List controls, though, deal in untyped items. A contact list that removes or changes an item would have to cast the item itself before calling in. I am adding RemoveFromCache(object? item, MailAddress? address), which forwards to Invalidate with item as ContactItem. An item that is not a contact then becomes null, and only the address, if one is given, is dropped. I expect Invalidate to cope with either argument being null, but I still need to check that.

I am also making the class internal. Its callers are probably all inside this assembly, and that needs a quick look.

A test should cover three cases. Passing a ContactItem drops that contact's images. Passing a non-contact item together with an address drops only that address's images. Passing two nulls does not throw.